Some values are stored in the database as GZip-compressed UTF-8 bytes, and the shared GenericBL helpers have no way to turn them back into text. Callers need one common way to read those values as plain strings, getting an empty string when nothing is stored.

The shared helper class in LORVETRO.GenericBL currently holds small static utilities that end with a check returning true or false. Nothing there reads a compressed column. The fund-allocation work is probably going to read such a column, since it brings in new settings at the same time. I want one static helper that takes the raw byte array and returns a string, so no caller has to build its own stream chain.

I am wrapping the bytes in a MemoryStream, decompressing with GZipStream, and reading through a StreamReader fixed to UTF-8. I pass UTF-8 explicitly rather than leaving the encoding to the reader's default, because the data is written as UTF-8. A null or zero-length array returns string.Empty rather than throwing, because a missing value from the database is normal. Bytes that are not valid GZip will still throw, and I leave that to the caller. A test should cover a null array, an empty array, and a round trip of non-ASCII text compressed with GZip.